Deleting a server document from the list leaves its local draft on disk, so a stale draft survives the server record. Deleting server documents should also remove any drafts whose header stores that server link, while the server link itself still goes to the server for deletion.

In this file, the loop over DocumentList.GetLocalLinks(code) returns true when a local link is one of the requested links. It also returns true when that draft's deserialized header has a "link" column whose first row matches. DeleteLocalDocuments needs the same header read, because only drafts starting with "-" are removed today and local versions of server documents are missed. So I am moving the header read into an internal DocumentList.HeaderLink(objectCode, localLink). It returns null when there is no header, no rows or no link column. Both places will use it instead of duplicating the deserialization here.

In DeleteLocalDocuments, I collect paths first: "-" links map to their own file, and every other link is added to serverLinks plus any draft whose HeaderLink equals it. Then I delete whatever paths exist. The test saves a local version of server document "2" and deletes "2". It should see hasLocalDocuments true, the version no longer cached, and serverLinks still equal to "2".